When the first snake in a level dies, the camera does not move on to the snake after it. The expected behaviour is that killing a snake hands control to the next living snake, so play continues with the right snake in view.

Today `Kill` sets both `m_Killed` and `m_Dead` to true and only then calls `m_DropControls`. `IsDead` returns `m_Killed`. So by the time whatever is behind the drop-controls callback looks for the next snake, the dying snake already reports itself dead. That probably throws off how the camera picks "the snake after it", since the dead snake's position in the order looks like it is gone. The callback needs to run while the snake still counts as alive.

The fix is to give the two flags different meanings. `m_Killed` becomes the "can no longer move" flag and is set first. `IsDead` reads `m_Dead` instead, and `m_Dead` is set only after `m_DropControls` returns. I'll update the comment on `m_Killed` to match. I still need to check other callers of `IsDead` and `m_Killed` for the new split. A test should build a level with two snakes, kill the first, and assert that `Snk(0).IsDead()` is true and that the camera's `m_CurSnake` is `Snk(1)`.